Opening a binary .lfw file only works for the i700/i900 family. Files of the 8400, i300/i400/i500 and GlobalDrive families come back as nothing, so these drives cannot be updated through the same entry point. They should open as firmware of their own family.

OpenFirmware loads the .lfw file and switches on its target type. PPCADA and CPCADA, among others, yield a FirmwareiX00, and every other target type falls to the default and returns null. So an 8400, i300-family or GlobalDrive file is treated as unknown even though it is a valid file. I add three cases next to the existing ones. MDS gives Firmware8400, Altivar gives Firmwarei300, and DCTRL gives FirmwareGlobalDrive. Unknown types still return null. Keeping the dispatch in the same switch keeps one place that maps target type to family. The doc summary needs updating to name the new families.

The three classes read their settings from the extended comment while the LfwFile is still open, inside the using block. That matches FirmwareiX00, but it is worth checking that nothing reads the file after disposal. Tests should open a file of each target type and check the concrete type returned. They should also confirm that an unrelated target type still yields null.